When the fuzzy system runs, creating the cached control-value dictionary and refreshing it are mixed in a single loop, so the first-call setup is hard to see. The first call should visibly build the cache from the requested variables, and later calls should refresh it, with the same results.

Right now, after m_System.Execute(), m_ControlValues is created if it is null. Then one loop walks p_ControlValues and writes each FuzzyVariable's GetOutputValue() into m_ControlValues through the indexer, on every call. A later loop walks m_ControlValues. The comment says m_ControlValues keeps keys from earlier calls. That is true, but because there is only one path, the first call does not read as the point where the cache is built.

I will split the null check into two branches. When the cache is null, I create it and Add one entry per key in p_ControlValues.Keys. Otherwise I keep the existing indexer loop and say in its comment that the keys come from the first call. Add cannot hit a duplicate here, because the source keys are already unique. The output should not change. A later call that brings a new key still gets it added through the indexer, and a symbol that is not a FuzzyVariable fails the same way as before. A test should check that the first call fills every requested key with its output, that a second call updates those values in place, and that an extra key on a later call still shows up.